The data-access strings that call the system stored procedures break whenever the current session ID is not a plain number. The ALL, RowFirst, RowLast, RowPrevious and RowNext builders paste the session ID into the exec text without quotes. A session ID with letters, dashes or other characters therefore produces a malformed statement or is misread by SQL Server. The session ID should always reach the procedure as a proper string literal, and a genuine null should still be sent as NULL. This applies to every model that builds these navigation and listing calls.

Every navigation and listing helper here builds a raw "exec" string. In this file, ALL, RowFirst, RowLast, RowPrevious and RowNext pass the user entry ID as @A, the session ID as @B and the search text as @R, followed by paging or row arguments. The search text goes through Utils.valNull, which probably handles quoting and null. The session value from Utils.GetSessionValue(Sessions.SessionID, "") is concatenated as is. A session ID like a GUID or any alphanumeric token becomes a bare token in the statement. SQL Server then rejects it or reads it as something other than a string. The other models have the same shape, with defaults of "0", "1" or "-1". Those defaults happen to parse as numbers, which is probably why the problem stayed hidden.

The cause is that the session ID is treated like a numeric argument when it is really a string. I want it always emitted as a quoted literal unless the value is null, and then it should stay NULL. Utils.SingleQuotesExceptNull does exactly that, so I wrap the GetSessionValue(Sessions.SessionID, …) call with it in every builder. I leave the surrounding text alone. The UserEntryID argument stays unquoted because it is a numeric key. The other arguments (paging numbers, ids, the 'LicensedCustomer' literal and the leading mode values) are already in the right form.

I considered switching to parameterised commands. That is a much larger change: every caller consumes these methods as plain strings, and the execution path would have to change with them. Reusing valNull was another option, but it is tuned for user search text and may add an N prefix or map empty input to NULL in ways I do not want for the session ID. A dedicated quoting helper keeps the fix narrow and applies the same way in every model.

Edge cases need a check. In this file the default is the empty string. I need to confirm what SingleQuotesExceptNull does with "": it may become '' or NULL, and the procedure's handling of @B depends on which. In the other models, defaults such as "0" or "-1" will now arrive as '0' or '-1'. The session parameter in those procedures must accept a string, or at least convert implicitly; a procedure that declares it as int could fail with a real non-numeric ID regardless. I also need to confirm the helper doubles embedded single quotes. Otherwise a session value that contains one would still break the statement.

These methods sit inside #if REPEAT blocks, commented as built in LicensedCustomer.2.cs. The live versions probably live in that partial file and need the same edit, or the fix never takes effect. The same pattern also repeats across many model classes, so I will search for every remaining raw GetSessionValue(Sessions.SessionID …) inside exec strings and wrap each one. That covers the listing and row-navigation builders and any save or delete builders that pass the session.

A test should build each string with a non-numeric session ID set and assert that the @B argument appears quoted, for example as @B = 'abc-123'. It should then clear the session and pin down the output for the default value, so the empty-string and null behaviour are fixed on purpose. A value containing an apostrophe should come out correctly escaped. The test should also check that the rest of the string, including UserEntryID, paging and ids, is unchanged.